In AchievementSystem, two names say nothing about what they hold. The AchievementData constructor's first parameter is called `id`, but it is stored as the achievement's display name. In Start, the camera half-width is kept in a variable named `n`. Both should get names that say what they hold, so the code is easier to read, and behaviour must stay exactly the same.

The AchievementData constructor takes a string called `id` and assigns it straight to `name`. That suggests an identifier separate from the name, which this constructor does not have. I'm renaming the parameter to `achName`. It is a local rename inside the constructor body. Callers pass arguments by position, so they are probably unaffected, but I should still check for any named-argument call that uses `id:`. I keep `name` itself as the field, since other code probably reads it.

In Start, `n` holds the floored distance from the camera centre to the right viewport edge in world units. The comment above already calls this the half-width, so naming the variable `halfWidth` makes the code match the comment. The arithmetic stays the same: startPosition.x still shifts by halfWidth minus 512. Nothing new needs testing. The existing behaviour, such as a half-width of 600 moving the pop-up right by 88, should still hold.